Players who log in every day for a full streak should get the top login reward, a heart skill charge. Today that longest streak is treated like a fresh first day, so the most loyal players get the smallest reward. The streak reward should grow to its top tier as intended.

The login reward code in CameraController (both the C# path and the Boo-style path) looks back up to six days for login files and counts the streak. The counter starts at 1 (`num`, `missLogin`), so it probably only changes when the loop finds a gap. When every earlier day in the lookback has a file, nothing updates the counter and it stays at 1. The player then gets the first-day gold reward instead of the top tier. Starting the counter at 7 in both places makes an unbroken streak land on the top tier. Shorter streaks should still get their value from the loop, though I want to confirm the loop assigns it on the first missing day.

In the menu test TheLoginRewardGrowsWithTheDaysPlayedInARow, I add a sixth case and read skillHeart.txt for every case. For days 1 to 5 the heart count should stay at "5". For the full-streak case it should become "6", and gold and pandoeb should be "0" and the coordinator skill "5". This checks that only the top tier grants the heart and that no other tier does.